In the procedure setup tree, a dynamic signal, meaning the output of a signal builder, appears twice under a command node: once among the dynamic parameters and again among the signal parameters. It should be listed only once, with the dynamic parameters, so the tree doesn't show duplicate entries.

When children are reloaded, the signal-parameter pass walks the signal parameters. It keeps each one for which FindParameter returns null, so that anything already covered by the declared list is skipped. It never looks at the dynamic list. A signal builder's output is a dynamic parameter and also a signal, so it gets a node in the dynamic section and then a second node in the signal section. The fix is to skip a signal in the signal pass when _dynamicParameterNodes.GetNodeForItem already returns a node for it.

I'm filtering in the signal pass, not removing the item from the dynamic pass, because the intent is for it to live with the dynamic parameters. This relies on the dynamic list being reloaded before the signal list in GetChildren. The doc comment on GetChildren should state that ordering next to the existing note about the declared list.

A test should give a command a signal builder output and check two things. The output should show up exactly once, in the dynamic group. Ordinary signals that are neither declared nor dynamic should still appear in the signal group.